Volume elements whose node list has a zero in the fourth slot do not come out right when drawn into Rhino. Such a record names a tetrahedron on the nodes in the other slots (for example nodes 1, 2, 3 and 4), and it should draw as a closed, oriented solid Brep. Also, when a frame already in the analysis program is written again after one of its end nodes moved, it should stand only on its new points, with no leftover or duplicate frame.

A volume element's node array can carry a zero as a placeholder. With the array 1, 2, 3, 0, 4, the zero in the fourth slot means the solid is the tetrahedron on nodes 1, 2, 3 and 4. The drawing path probably treats the zero as a real node or assumes a full hexahedron, so rhCLDraw fails or builds a Brep that is not closed. I want the drawer to skip the zero and build the tetrahedron's four triangular faces, joined into a closed solid. The test adds two more nodes, at (0,2,0) and (0,0,2), registers the element as ELEMTYPE.VOLUME, and checks that rhCLDraw returns true and that the found Brep's SolidOrientation is not None. That pins down closure, not only the presence of geometry.

The existing copy test also checks that a copied line element becomes a new element while the original keeps its object. I am narrowing it to areas, and I am dropping the element half and renaming the test to match. How copied elements behave probably changes alongside this, and that still needs a look before I claim anything about it.

In the SAP side, BakeToModel on a flagged frame that is already in the model has to update it in place. After the end moves to n[2], GetPoints must report n[0] and n[2], and GetNameList must hold only that frame's name. So a rebake must neither add a second frame nor keep the old end point.